The Producer wrapper class exposes only its constructor and class setup. There is no way to call the game's ProduceSun behaviour on a Producer from managed code, so mods cannot trigger sun production directly. Add a callable ProduceSun method on Producer. It should dispatch virtually to the right native implementation and surface any native exception as a managed one.

Right now Producer's static constructor only resolves the native class pointer and runs class init. The instance constructor just forwards the IntPtr to Plant. Nothing resolves or invokes ProduceSun, so managed callers can't reach it. I'll follow the pattern used elsewhere for the same kind of gap. Caltrop's AnimAttack and Blover's BlowZombie get the same treatment. In the static constructor I look up the MethodInfo with GetIl2CppMethod by name and a System.Void return type, and cache it in a static readonly IntPtr. Then a public virtual ProduceSun wraps il2cpp_runtime_invoke.

I resolve the call through il2cpp_object_get_virtual_method on the instance rather than invoking the cached pointer directly. That way a native subclass that overrides ProduceSun runs its own version. The method takes no arguments, so a null args pointer is fine. Il2CppException.RaiseExceptionIfNecessary rethrows native failures. Using Il2CppException means importing Il2CppInterop.Runtime.Runtime. A test should check that calling ProduceSun on a live Producer runs the game's routine, and that a native throw surfaces as a managed exception.